Saving the media calendar goes wrong in two ways. With press days hidden, the checked off days and the press days between them come out wrong. Unchecking a day also wipes every section scheduled that day, not just the calendar's own. Both should keep other data intact.

The save walks the existing schedule and the posted chkPress dates side by side, with xALL_cur over all dates and xARR_cur over the checked ones. In the branch where the current date is kept as a press day via UpdateCalendar, both cursors move forward. But when press days are not displayed, that date was never a checkbox, so it has no entry in the checked array. Advancing xARR_cur there makes it skip a real checked date, and later days are added or dropped wrongly. In that branch I will advance only xALL_cur and leave a note explaining why. I still need to check the neighbouring branches to be sure they follow the same rule.

The delete for an unchecked day filters only on NewsID, MediaID and NewsDate, so it removes every section and edition row for that date. The calendar only manages its own section, so I will narrow the delete to Constants.IDS_SECTIONID and Constants.IDS_EDITIONID. Tests should cover both cases: unchecking a day that also has a section 02 row keeps that row, and a save with Onday false adds the checked off days while keeping the press days between them.